The ActivateRules config value is only rejected when it is negative. A value above 60 is accepted as is, although the value it feeds, PrintRulesDeltaNum, only covers 0..60. Such out-of-range settings should be treated like other invalid input: logged and reset to 0, so a bad config line can't produce undefined rules timing.

Right now the config parser reads the text after '=' on the ActivateRules line and converts it with Convert.ToInt32. A non-numeric value throws, gets caught and logged, and the default of 0 stays. A numeric value only gets checked for being below zero. In that case two messages are logged through Root.g_Main.Log and the value is reset to 0. Anything above 60 goes through untouched. Whatever consumes it as PrintRulesDeltaNum would then get a value outside its 0..60 range, and the code that uses it probably doesn't expect that.

The simplest fix is to widen the existing guard to also reject values greater than 60, reusing the same log calls and reset. I'm choosing that over clamping to 60 because it matches how negatives are handled now. The guard keeps both 0 and 60 themselves valid, so a test should check that 60 stays 60, that 61 and -1 become 0, and that 0 stays 0.

The log messages come from an unreadable string table. Their wording may only talk about negative values, so I'll need to check whether they still describe the new case correctly.